The runtime holder that keeps the startup config, the slot registry and the locked list of active slot ids uses fully qualified names everywhere: System.ArgumentNullException, System.Collections.Generic.Dictionary, GearShift.Core.SlotRegistry and others. This makes a small file hard to read and out of step with the rest of the plugin. Tidy it so the declarations read plainly, without changing any behaviour.

GearShiftRuntime spells out namespaces inline. Init throws System.ArgumentNullException, the Config getter throws System.InvalidOperationException, Registry is a GearShift.Core.SlotRegistry, and _activeSlotIds, ActiveSlotIds and SlotTokens are all written with the full System.Collections.Generic path. SlotTokens also uses System.StringComparer.Ordinal and _activeSlotIds starts as System.Array.Empty<string>(). I will add using directives for System, System.Collections.Generic and GearShift.Core at the top of the file, below the header comment and above the namespace declaration. Then every member can use the short type names. I prefer this to type aliases or to leaving the file alone, because the other plugin files I am tidying in the same pass use short names too. One example is LoggedDoesNotFit, which I am shortening to HashSet<string>.

Nothing about behaviour moves. Init still rejects a null config, Config still throws before Init runs, and the ordinal comparer on SlotTokens stays. The one risk is a name clash. I need to check that nothing in the GearShift namespace or in GearShift.Core declares a type called Array, Dictionary or SlotRegistry that would now win over the intended one. No new test is needed. The existing tests around Init and Config, plus a clean build, should be enough to pin this down.